At the converting altar, a completed exchange can fire more than once. While the reward coroutine is still running (flash, fade), any collider entering the trigger re-runs the offering check. The same offerings still sit on the altars, so a second exchange starts. That duplicates rewards and effects. Each set of offerings should convert exactly once.

Right now the trigger-entry handler calls CompareOfferedItems on every entry, even for colliders that carry no loot. The existing comment says outright that this lets the check pass again while a completed exchange is still fading. CompareOfferedItems sums the required quantities on the altars. If they are all present, it starts the OfferedItemsAreCompleted coroutine. That coroutine yields before it calls ReturnItemsToExchange and RemoveItemsFromAltar. So for some window the offerings stay on the altar and count as complete, and a new entry can start a second coroutine.

I'll add a bool guard on the component. I set it just before StartCoroutine, return early from CompareOfferedItems while it is set, and clear it right after RemoveItemsFromAltar. I clear it there, not at the end of the coroutine, so a new offering can start once the old items are gone, even while the white-screen pause is still running. I'd rather do this than drop the call on entries with no loot, because that would not stop loot entries during the window. One edge case: if the object is disabled mid-coroutine, the flag may stay set, which still needs a look. A test should enter a second collider during the fade and check that only one reward appears.